Several dashboard behaviours need to be pinned down by the tests. A tooltip shown for one row should hide when the pointer leaves, even if it passes over another tooltip's row on the way out. The device inspector's value list should label a struct's fields readably: camel case split and capitalised, underscores turned to spaces, with any label or number format set on a field respected. A second haptic overlay, as when its scene loads again, should be destroyed rather than kept alongside the first.

For the overlay, the present code keeps `instance` as a per-object property, so every new HapticOverlay sees null in Awake and none is ever destroyed. Duplicates probably pile up whenever the scene is loaded again. Making `instance` static shares it across all overlays, so Awake can destroy any overlay made while another lives. A test should add a second overlay after the first is running, step one frame, and check that the new one compares equal to null. Keeping the first overlay's hotkey test before this step keeps that existing behaviour covered.

The value-list test uses a private struct whose fields cover the naming cases. `batteryLevel` should split into "Battery Level", `MAX_TEMP` should become "MAX TEMP" with its capitals kept, an attributed `x` should read "Custom", and a float with a "0.00" format should read "Ratio 2.00". I read every LabeledValueUI under the inspector's `info` and compare label-plus-value strings in order, which also fixes the field order. For the tooltip, hiding probably keys on the row the pointer last entered, so a detour over another row may leave the first tooltip up. Since I'm not sure, the test hovers the other row for a moment, then moves to Quit and waits, within the same two-second limit used elsewhere, for the tooltip to go.